The dropship logic checks whether the air traffic control building still stands by calling Building.IsCategoryAlive with a bare literal 3. That magic number hides intent and can drift from the building category definitions. Refer to the category by name so the check stays readable and correct.

The dropship unit's behaviour hinges on whether the building category it depends on is alive. If Building.IsCategoryAlive returns 0, the ship leaves the scene. Otherwise it may answer a drop request when it carries cargo and GameUI.requestdropship is set. Both checks pass the literal 3. The nearby comment calls that building the "Dropship building", which makes the literal even harder to tie to the air traffic control category. I want both call sites to use Building.AIRTRAFFICCONTROL, a named constant that I presumably add to Building with a value of 3. I could write an explanatory comment next to the literal instead, but that still leaves a number that can go stale if the categories are renumbered.

Behaviour must stay identical, so the constant has to equal the category value these calls use today. I still need to check how Building defines its categories and whether other call sites pass raw numbers that should get the same treatment. A test should confirm that destroying the air traffic control building still sends the dropship away, and that drop requests still work while the building stands.